The gamepad names in our input code are not consistent. One place says LeftShoulder, another LB. One says DpadUp, another DPadUp. Face buttons show up as South/East/West/North in one spot and A/B/X/Y in another, and the sticks appear as LeftStickX or LeftX. The on-screen hints and the controller drawing already use the printed labels, such as "LB", "Start" and "SEL". Please bring the launcher's gamepad handling in line with one vocabulary that matches those labels. Also make it state plainly whether launcher input capture takes keyboard input.

In the launcher key handling, OnButtonChanged refers to the shoulders as GamepadButton.LeftShoulder and RightShoulder. It uses them in two places. First it tries a tab change via UiSounds.Dispatch with PreviousTab or NextTab. If that is not handled, it falls through to the switch, where the shoulders map to Left and Right alongside the D-pad. OnAxesChanged reads GamepadAxis.LeftStickX and LeftStickY. Across the project the same controls go by several names: the on-screen keyboard uses DpadUp and South/East/West/North, and the input service reports View/Menu and LeftThumbstick. The names are converging on the labels printed on the controller: LB, RB, LT, RT, LS, RS, DPad*, Select, Start, Home, and LeftX/LeftY for the stick. So this file has to use LB/RB and LeftX/LeftY.

The rename should change no behaviour. The shoulder-first tab logic stays as it is, and so does the fallback mapping of LB/DPadLeft to Left and RB/DPadRight to Right. The stick direction and repeat logic is untouched.

Capture is moving from separate arrowKeys/actionKeys switches to a single consumeKeyboard flag. The on-screen keyboard will pass true because it wants arrow keys for itself. The launcher today calls Capture() with no arguments. I am not sure what that default meant for the keyboard, so I will pass consumeKeyboard: false explicitly. That way the launcher's intent does not hang on a default. I still need to check that the keyboard path for LauncherKey still works with that setting.

The other enum users (the drawable, GameInputService, OnScreenKeyboard) are being updated to match. Any remaining references to the old member names elsewhere still need a look.

A test should pin down three things. A handled LB press dispatches PreviousTab and does not also move Left. An unhandled RB press falls back to Right. A left-stick deflection on LeftX produces a direction change only when the direction actually changes.